The instruction settings for a device, namely the STORAGE block and the PRE and POST instruction messages, are written to the XML in binary value encoding. We want these values stored as Base64 instead, so the stored configuration uses a consistent text-friendly encoding and can be read back correctly alongside the other updated device data.

Right now, when the instructions node is loaded, the code ensures STORAGE, PRE and POST child elements exist. It then wraps each one in a data object: InstructionStorageData for STORAGE, InstructionMsgData for PRE and POST. Each object gets its ValueEncoding set to XmlValueEncodings.Binary. After that, the captions and texts are pulled into textPreInstructionCaption, textPreInstructionText and the post equivalents. The need is to switch all three to XmlValueEncodings.Base64. The simplest approach is to change the encoding at the point where each data object is configured. I am not adding a conversion layer, and I am not changing the default inside the data classes, since other callers may rely on that default.

The main edge case is existing files already saved with Binary encoding. Reading them as Base64 may fail or produce garbage, so I still need to check how the data classes decode values and whether old files need migration. This file is also changing alongside renamed symbology identifiers elsewhere, so the build must stay consistent. A test should save caption and text through these objects, reload them, and confirm they round-trip unchanged, including with non-ASCII characters.